The operand-type enumeration has several names for the same "D" data register operand: `DataRegisters`, `DR`, and the misspelled `DATA_REGISTOR`. Other operands have the same problem, such as `X` for input relays and `R` for shift registers. Each dialog, property sheet and simulation module uses whichever name it picked. This makes the code hard to search and easy to get wrong when two names are mixed. The data register operand, and the other aliased operands, should each have one readable name that every module uses. Behaviour must stay exactly as it is.

This operand-selection dialog uses `EnumOperandTypes.DataRegisters` in several places. A `DefaultOperand` is coerced to it. It triggers splitting into Lower/Upper entries when `IsPLCHavingMultipleRanges` is set, and into Lower/Middle/Upper entries when `IsPLCHavingTripleDataRegisterRanges` is set. It picks the initial `selectedIndex`, and it maps to the `DataRegister` display string. In the data type switch it sits next to `DataRegistersExpansion`, `DataRegistersExtra`, `NonRetentiveRegister` and `default`, and each of these yields WORD and the other word-sized types. It is also the value returned when the Lower or Middle combo entry is chosen. Other modules refer to the same operand as `DR` or `DATA_REGISTOR`. A reader cannot tell easily whether these are one value or different values.

I am settling on `DataRegister` as the single member name and renaming every use across the modules. I could keep the old names as obsolete aliases and migrate gradually. That would leave the ambiguity in place, and it would let new code pick the wrong spelling again. A clean rename makes the compiler list every site I have to touch. The same treatment applies to `X` becoming `InputRelay` and `R` becoming `ShiftRegister` in the simulation and function-block code.

The risky cases are switch statements and equality chains. If a switch previously listed two aliases that resolved to the same value, it would already fail to compile, so I do not expect that. But a switch that handled `DataRegisters` and also a differently-valued `DR` would now lose a distinction. Before collapsing any alias I still need to check the enum definition to confirm the old names really share one underlying value. In this file, the data-type switch and the operand-string switch each mention the data register only once, so the rename is mechanical here. The backup-device allocation code and the PV-device check in other dialogs need the same careful review.

Tests should confirm the behaviour is unchanged. A `DefaultOperand` should still present the data register entry. Multi-range and triple-range PLCs should still populate Lower/Upper and Lower/Middle/Upper. Choosing Lower or Middle should return the data register type, and choosing Upper should return `NonRetentiveRegister`. The data register type should still offer WORD as its first monitor data type.